When a usage record has no ReportPath, saving it fails and Insert returns false, so the record is lost. A missing report path should be stored as NULL in the database and the insert should still succeed, like the other optional fields.

Right now the insert gives DatabaseName and RaporAdi DBNull.Value when they are null or empty, but it passes entity.ReportPath straight to AddWithValue. When ReportPath is null, the parameter's Value is a CLR null. SqlClient does not treat that as SQL NULL. It treats the parameter as having no value and rejects the command. The failure probably lands in the surrounding catch, and the caller only sees Insert return false. The fix is to coalesce ReportPath to DBNull.Value.

I am choosing `?? DBNull.Value` instead of the IsNullOrEmpty check used for the other two fields. That keeps an empty ReportPath stored as an empty string, so only null changes. I also reword the comment so it states the new behaviour. A test should insert an entity with a null ReportPath and check that Insert returns true and that the column is NULL. A second test with an empty string should show the empty value is kept.